Scripts running inside an HTML document opened in the app cannot reach Field Service Lightning features through the bridge. They should be able to list FSL flows, look up a service template by name, and run a flow by its id against a record. That lets HTML-based apps drive the same guided flows as native screens.

The bridge handles a set of message types, and the tests exercise them through helpers like Bridge, Send, Until and Query. As far as I know, there are no message types for Field Service flows or templates yet, so an HTML script has no way to reach them. I plan to add three types to the bridge handler, which probably lives in another file: getfslflows answers with fslFlowsResponse, mapping flow names to ids; getfsltemplate takes a TemplateName and answers with fslTemplateResponse; executefslflow takes a FlowId and a record Id and launches the flow UI.

I'll reuse the existing flow runner rather than building a separate path, so the screens and the field write-back behave as they do natively. One detail: the template response nests its JSON as an escaped string, so the test has to match the escaped id. The test opens an HTML document and creates an account. It checks that New_Phone maps to its id and that the Visit_Report template returns its id. It then runs the flow, enters a phone number at "Step 1 - New Phone", taps Next and then Done, and confirms that the Account's Phone field holds the new value.